Several test classes each carry their own copy of the same home-page setup: initialise the app host, build a HomePage, load it as the main page inside a NavigationPage, and wait for its first appearance. Some also copy the same wait-for-the-pushed-page logic. The copies should go away so every test starts the app the same way and a future change to startup only needs making once.

In the numerology tests a private static Home() calls AppHost.Init, builds HomePage on the UI thread with Ui.Run, loads a Xamarin.Forms.Application whose MainPage is a NavigationPage around it, and waits on AppHost.FirstAppearanceDone. The muhurta and match tests have the same helper. The share/about test, the SPS chart helper and the horoscope helper write the four lines inline. The match tests also have a Top<T> that waits until the main page's navigation stack ends in T and then casts the last page, and the horoscope helper repeats that wait inline. I plan to put the bootstrap in one AppHost.Home() and the wait in one AppHost.Pushed<T>(), since AppHost already owns Init, Load and FirstAppearanceDone. A shared base class would also work, but some callers are static helpers such as HomeWithChart and Horoscope, and a plain static method fits them with no inheritance.

In this file the change is small. I delete the private Home() and call AppHost.Home() in ReportTabsShowTheReadingsOfTheNameAndDate, DailyMonthlyAndYearlyReadingsOfTheEditedInput and HomeWithInput. HomeWithInput still writes NumerologyInput into Application.Current.Properties after the app loads. The shared Home must do exactly what the old copies did, in the same order, and make no extra navigation. Otherwise checks such as Screen.Current.TopPage is Character could change meaning. No new test is needed: the existing tests should pass unchanged, and that shows the helper behaves the same.